Some local variable names in the check image view model do not say what they hold. In the image loader, `result` holds the raw image bytes, whether downloaded or the fixed fallback. In `FullView`, `image` holds a full-size `CheckImageView`, not an image. Readers have to trace each one to find out. Please rename these locals so each name matches its contents. Behaviour must not change at all.

Today the loader awaits `DownloadImage(IsFront)`, takes `base64?.Bytes` into a local named `result`, and branches on whether it is null. In the non-null branch it records the key, clears `IsBusy` and wraps the bytes in a `MemoryStream`. Otherwise it reassigns the same local to a fixed byte table and wraps that instead. "result" reads like a method's return value, but the method returns a stream, not these bytes. I will rename the local to `imageBytes` and leave the fallback array's contents untouched. In `FullView` the local `image` is a `CheckImageView` that gets `IsFullViewProperty` and `ItemProperty` set and then runs `LoadCheckImageCommand`. Calling it `fullView` matches the method name and the returned type. I am not reshaping the branching or the `IsBusy` handling, because this pass is about names only, and mixing in logic changes would make review harder.

The edge cases are only about scope. Each renamed local must be replaced in every place it is used, including the reassignment in the else branch and both `new MemoryStream(...)` calls, so the code still compiles with no variable shadowing. The same naming sweep covers a related view model, for example a binding local that becomes `preAuthItemBinding` and a flag that becomes `becameDecided`. No test should be affected. The existing tests for image loading and full view creation should still pass unchanged, which shows the behaviour is the same.